The view models are hard to read because of their naming. Every `WhenAny` selector lambda names its parameter `i2`, which tells a reader nothing and sits awkwardly beside the `x => x.Property` expressions on the same line. In the response view model, the shared observable is called `whens`, its element type is `z`, and the projection lambdas use `sdf`. I want these to get clear, consistent names so the reactive wiring is easy to follow and review. Behaviour must not change: the same properties, watermarks, command conditions and initial values should result.

In this view model, `ManuallySpecifyCredentials` and `ManuallySpecifyProxy` are derived through `WhenAny` as the negation of `UseDefaultCredentials` and `AutoDetectProxy`. `SetupWatermarks` derives the URL, domain, username and password watermarks, and each one shows its text only while the field is null or whitespace. In all of these, the selector's parameter is named `i2`. The same pattern appears in the other view models, for the HTTP method check, the script visibility, the certificate flag, the default-account flag, the compile command and the URL validity check.

The problem is naming only. `i2` carries no meaning. My choice is to rename it to `x` everywhere, so it matches the property-expression lambda right beside it. A more descriptive name such as `change` was also an option. I prefer `x` because it keeps every line uniform and short.

Both lambdas on a line would then use `x`. That still compiles, because each lambda is a separate argument and has its own scope. Neither one is nested inside the other, so there is no shadowing conflict. I still need to check lambdas that are passed into `ToProperty`, which already use `x` or `s`. Those are also separate arguments, so they are fine.

The response view model needs more than the lambda rename. `whens` becomes `responseParts`, and `sdf` becomes `parts`. The generic type `z` becomes `ResponseParts`. That type is declared elsewhere, so its declaration and any other references to it have to be renamed in the same change, or the build breaks. It exposes `ResponseBody`, `ResponseHeader`, `StatusCode`, `StatusCodeInteger` and `HasCookies`, and those member names stay as they are.

Every condition, watermark string and initial value stays identical. For example, the proxy watermark remains "http://myproxy:80", and the default for the negated flags remains `!UseDefaultCredentials` and `!AutoDetectProxy`. A test should pin down this unchanged behaviour. It should check that toggling `UseDefaultCredentials` flips `ManuallySpecifyCredentials`. It should check that setting `Url` to whitespace brings back the watermark text and setting a real value clears it. It should also check that a null `RestResponse` still yields "<unknown>" and no cookies.